The mail-fallback dialog types out the support address by hand in three places: the address shown on screen, the recipient for every web-mail button, and the "複製信箱" clipboard copy. If the support address changes, or one copy is edited and the others are not, the dialog can show one address while sending or copying another. The dialog should take the address from the app's single shared definition, so all three always agree with each other and with the rest of the app.

Right now MailFallbackWindow builds its panel with a text block showing the support address as a hard-coded string literal. The same literal is passed as the recipient to MailCompose.Url inside the local Web helper, and again to Clipboard.SetText in the copy-mail button. Nothing ties these three copies together. A later edit to one could silently leave a web-mail draft going to a stale address while the label shows the new one.

I will replace all three literals with UiText.MailTo. I'm assuming UiText is the shared place for user-facing strings, and that MailTo already exists and holds the same address, since this file is the only one I'm changing. I still need to confirm it is there and has the same value before I rely on it. I'm not adding a private constant inside the window, because that would only centralise the address for this one dialog, while other parts of the app probably show or use it too. The lambdas built in Web and in copyMail now read UiText.MailTo at click time instead of a literal. The subject, body and diag handling stay as they are, and the clipboard calls keep their catch-all.

Behaviour should be identical as long as MailTo matches the old literal. A check should confirm three things: the displayed text equals UiText.MailTo, every WebMail button's URL is built with that recipient, and the copy-mail action puts exactly that string on the clipboard.